When a doctor reopens a saved homeopathy consultation in the VeterinaryHomeopathy form to edit it, the record loads but saving does not update the existing entry. The visit and follow-up dates also come back in a format the date boxes don't accept. Editing should update that record in place, with both dates shown correctly.

When a row is picked for editing, the loop over dtExamination.Select("HomeopathicID=" + HomeopathicID) copies the patient, complaint, advice, charges, doctor and user into the form. It never sets lblID, so the save path probably cannot tell that this is an existing record, and it likely inserts a duplicate instead of updating. It also copies VisitDate and FollowUpDate with a plain ToString(), which gives the full DateTime text and not the yyyy-MM-dd value a date input expects. The GynaecForm and SmallRuminant edit paths are getting the same lblID fix. SmallRuminant already formats VisitDate with Util.getDateYYMMDD.

So I set lblID.Text to HomeopathicID inside the loop and pass both dates through Util.getDateYYMMDD, the helper the other forms use, rather than writing local formatting. I still need to check how that helper handles an empty FollowUpDate. I also need to check that the save and follow-up logic keys off lblID, and that the follow-up is created only on the first insert. A test should save a record, reopen it, save again, and then assert that there is one row holding the changed value and only one follow-up.